The literal 28 is used across the app as the "unknown/none" id. It shows up in medical event ids on consultations, in the event id passed when opening a follow-up assessment wizard, in person ids, and in site info. Because the bare number carries no meaning, readers cannot tell it from a real id, and the copies can drift apart. Each of these places should use the shared "unknown id" value by name instead of repeating 28.

In this view model, the consultation-loading code only looks up a MedicalEvent through MedicalEventOrm.Find when consultation.MedicalEventId differs from 28. The FollowUpSelected handler builds a WizardLayoutViewModel and passes 28 as the event id argument. Many other places in the app use the same 28 in the same way: the wizard in the assessment list, GetCanAdd, the summary field check, the consultation save helper, the person picker, the RPE code list, and the logout reset. The number means "unknown id" everywhere, but nothing at the use sites says so. DalneTor.Core already exposes FP.UnknownId, so I will import that namespace and compare against, or pass, the named constant.

A local constant in each file would only spread the duplication. The shared constant keeps every call site tied to the same sentinel. This should not change behaviour as long as FP.UnknownId is 28. I should confirm that before relying on it, because the saving helper writes this value into MedicalEventId and the loader here reads it back. A test should check that a consultation with no medical event is loaded without a lookup, and that a follow-up wizard still receives the unknown event id.